The input-invoice (进项税发票) sync methods in this service build a local string named postJsonData. That name is misleading. The string is form-encoded text ("khId=...&ssQj=...&cgfpList=..."), not a JSON body. It is used for the debug log and passed as the raw payload argument, while the real fields travel in a separate name/value collection. The doc comments for customerid also read "Registeredafter customer id", which is garbled. Anyone reading or maintaining these methods should be able to see at once what each value holds. Behaviour, requests and log output must stay exactly as they are.

Four methods in this region share the same pattern: the two ImportAsync overloads, the search method and the query method. Each builds a string that starts with "khId=" plus customerid and "&ssQj=" plus AppData.TaxDate. The import overloads then add "&cgfpList=" and the JSON-serialized jxfps list. In every case the string is passed as the third argument to httpClientManager.CreateHttpClientForResponse with HttpClientOperation.UploadValueAsync, and it is appended to the Logger.WriteLog debug line after " ↑ ". The actual fields go out through a NameValueCollection postData, which holds the same keys.

The problem is the local's name, postJsonData. Only the cgfpList fragment is JSON. The whole string is query-style name=value text joined with ampersands. A reader who trusts the name could think the request body is JSON, or try to parse or change it as JSON, when the data really travels as form fields. The comment in the first import overload already calls it "form-encoded text", so the name contradicts the documentation beside it. I am renaming it to urlParams so the name matches the format.

I could also have dropped the string and logged postData directly. That would change what the log shows and what reaches the third argument of CreateHttpClientForResponse, and I have not checked how that method uses the argument. A pure rename keeps every byte of the request and the log the same, and that is the scope I want. For the same reason I am leaving the concatenation alone, including the odd spacing in the query method's customerId+ "&ssQj=". This is a readability change only.

While I am in these methods, I am fixing the param doc for customerid on both ImportAsync overloads. "Registeredafter customer id." appears to be a mangled phrase. "Customer id." says what the parameter is. The other doc lines, including the taxpayerId, jxfps and xydj entries, are fine as they are.

A few details need care. The second overload appends the serialized list to the string before its empty-list check. That means the string is built even when the method returns early without sending anything. The rename does not change that ordering, and I am not touching it. In each method I have to rename every use consistently: the declaration, the += for the import overloads, the argument to CreateHttpClientForResponse and the log line. A missed use would fail to compile, since the old name would no longer exist. The variable is local to each method, so no other file or caller depends on it. I still want to search the project for any other postJsonData uses in this service, to keep the naming consistent.

Nothing observable should change, so a test would pin down that equality. For a given customer id, tax date and invoice list, the string handed to CreateHttpClientForResponse should still be "khId=<id>&ssQj=<date>&cgfpList=<json>" for import and "khId=<id>&ssQj=<date>" for search and query. The debug log line should keep its existing prefix and content. Building cleanly and comparing a captured log line before and after should be enough to confirm it.